The text input dialog, frmInput, offers input types and a letter-case option that nothing in the application appears to ask for: letters-only entry, with or without spaces, and forcing the answer to lower case. I want the dialog cut down to the options actually used: alphanumeric with or without spaces, and upper or mixed case. The point is to keep the dialog small and easy to test.

Right now frmInput has an eInputType enum with four members. Its key-press handler sends each one to a matching filter: KeysAlphaNumeric, KeysAlphaNumericNoSpace, KeysAlphaOnly and KeysAlphaOnlyNoSpace. eInputCase has three members; Upper and Lower are each applied in two places, Mixed only in the setter. The InputCase setter sets txtInput.CharacterCasing. The OK handler uppercases or lowercases FormInput before it closes with DialogResult.OK. The AlphaOnly and Lower branches look unused. Keeping them means every caller sees more options than it needs, and the dialog has paths with no tests.

I'll remove the AlphaOnly, AlphaOnlyNoSpace and Lower enum members and the branches that handle them in the setter, the key-press Select and the OK handler. The remaining options keep their current behaviour. If a caller still passes one of the removed members, it will fail to compile, so I need to search for uses first. KeysAlphaOnly and KeysAlphaOnlyNoSpace probably live in a shared module and may have other users, so I'll check before deciding whether they stay. The job tests answer frmInput by setting txtInput.Text and clicking cmdOK. A test should check that Upper still uppercases FormInput, that Mixed leaves the text unchanged, and that the no-space alphanumeric filter still blocks spaces.